The deep hash and deep equality methods in the generated IFC entity classes call the shared set-comparison helpers with a named boolean argument, but the argument name differs from class to class. Names that don't match the helper's real parameter break the build. Every call site should compile and keep passing the same true value.

Here, DeepHash and DeepEquals pass `ignoreDuplicates: true` as the last argument to SharedDeepComparison.DeepHashExpressSet and DeepEqualsExpressSet. Sibling classes pass the same final boolean under other names: `listIsAddOn`, `calledFromAddOn` and `ifRepeatsNothingIsTheSameAsDoesntRepeat`. A method has only one name for that parameter, so at most one of these can match. The rest are compile errors for an unknown named argument. The nearby comments also describe the flag in different ways, so they probably should not be trusted to say what it does.

I could rename every call site to the helper's actual parameter name. Passing `true` by position is simpler, works at every site no matter what the parameter is called, and survives a later rename. Either way the value stays `true`, so hashing and equality behave as intended. The same edit has to go into every affected generated class, for Ifc2x3, Ifc4 and Ifc4x3Add2. A clean build is the main check. A test should confirm that two entities whose add-on lists differ only in order get the same hash and compare equal.